The background jobs that retrieve scan files for a ticket and run post-processing and send leave their cancellation sources undisposed after finishing. A retrieval that gets cancelled can also leave its entry behind in the cancellations map. Finished jobs should release their cancellation resources and not leave stale entries.

Each job registers a CancellationTokenSource in m_cancellations, keyed by ticketId:jobId for file retrieval and by ticketId for post-processing. A continuation then removes that entry with TryRemove and throws away the removed source, so it is never disposed. The retrieval continuation is also scheduled with cts.Token. Once that token is cancelled, the continuation itself is cancelled and never runs, so the entry stays in the map for good. I'll drop the token from the retrieval continuation so cleanup runs however the task ends, and dispose the source in both continuations.

I dispose only when TryRemove succeeds, so if some other path also removes the entry, only the one that actually took it disposes it. I still need to check whether any other code keeps a reference to these sources and could call Cancel after the dispose. A test should pin three things: after a retrieval completes normally, its key is gone from m_cancellations; after a retrieval is cancelled, its key is also gone; and the removed source is disposed in both cases.